The statistics function block declares pin metadata that no longer matches the evaluation framework's vocabulary for pin types. Its input is marked as an online-only value tag rather than a numeric queue, and its outputs use legacy SCADA type names (Int32, ScadaFloat). The pins should declare the current input kind and usage and the current output types, so the block is typed and bound the same way as the other default blocks.

Right now the Input pin of this block is declared with InputType.OnlyOnline and TagUsage.Value, even though the field is an InputQueue. The count output N is Int32, and Min, Max, Range, Sum, Average, StdDev, Variance and Integral are all ScadaFloat. The other default function blocks are moving to one vocabulary: queue inputs use InputType.Queue with TagUsage.Number, as SampleQueueFunctionBlock's input does; integer counts use ScadaType.SDWord; floating results use ScadaType.Double. Since the field is already a queue, InputType.Queue is the accurate description. TagUsage.Number fits because every output is numeric. I am keeping each field's type (InputQueue, OutputValue, OutputValue2) and only fixing the attributes. I am not inventing a mapping of my own, because the blocks need to agree.

Changing ScadaFloat to Double could widen the stored precision of these results. Any project that already configures this block may hold the old pin types, so the configuration loading or migration code still needs a check. I also need to look at how Execute fills the outputs, to confirm N is written as an integer. A test should reflect over the pin attributes and assert the input kind and usage and each output's ScadaType, and check that N keeps an integer type.